The helper that starts and stops the floating-license server is still named as a generic host reporter (HostReporter in the HostReport namespace, with BuildReportText, TryCreateRemoteServer, StopReport and IsReported). It also still talks to an older license-access layer that the rest of the project is leaving behind. The new floating-license service window, and the tests that drive it, expect these operations under IntelliLock.Licensing with names that say what they do. They also need a fixed service name and display name for installing it as a Windows service. Server behaviour must stay exactly as it is today.

Today the class reads settings from the current license through LicenseAccessor.GetLicenseData(). It checks GetProviderType() against ProtectionActions.ActionKind.Remote, then reads "port", "server" and "user" from GetValues() into Port, ReportTitle and ReportNote. Port defaults to 2202 and ReportNote to "FloatingLicense". BuildReportText calls LoadSettings and builds an "IPv4:" string from the local host name. TryCreateRemoteServer reads MaxReserved, Expired and ReservedExpiredPeriod, and turns "Dev" and "Runtime" into flags when they equal "1" ignoring case. It then hands all of that to HistoryStore.Instance.CreateServer and sets a static flag. StopReport calls CloseServer and clears the flag, and IsReported exposes it.

The problem is naming and dependencies, not behaviour. The names describe a reporting feature, but what the class actually does is run a floating-license server. The service window needs to show a Uri, start and stop the server, and say whether it is running. It should call things named for that. The license is now reached through CurrentLicense.License, which has IsFloatingLicenseServer and a LicenseInformation indexer. The server singleton is now FloatingLicenseServer rather than HistoryStore; the clipboard list app is moving to FloatingLicenseServer.Instance.GetProcessesWithPorts as well. So the using of Licensing.Access goes away. The class moves into IntelliLock.Licensing as FloatingLicenseManager, with GetLocalUri, RunFloatingLicenseService, StopFloatingLicenseService and FloatingLicenseServiceRunning.

I could keep the old class and add a thin wrapper with the new names. That would leave two names for the same static state, including remoteServerCreated, Port and the report fields, and invite callers to mix them. A straight rename is cleaner since every caller has to move to the new license API anyway. I'm also adding FloatingLicenseServiceName and FloatingLicenseServiceDisplayName as internal constants here. That way the installer and the window's "Windows Service" label refer to one spelling instead of repeating literals.

I want to keep every detail of the logic the same, only routed through the new accessors. That covers the same guard before loading settings or creating the server, and the null checks on "port", "server" and "user", so the defaults survive when keys are missing. The null-conditional ToString on "Dev" and "Runtime" stays, with the same ordinal ignore-case comparison against "1". The remoteServerCreated flag keeps start idempotent and makes stop a no-op when nothing is running. ReportTitle and ReportNote keep their names. They are probably read elsewhere, and renaming them now would widen the change without need; that still needs a look.

Every caller of the old names has to move too. That means the new service project's MainForm, whatever currently calls TryCreateRemoteServer or StopReport, and anything importing HostReport. The HistoryStore type presumably becomes FloatingLicenseServer in its own file, and I need to confirm CreateServer, CloseServer and GetProcessesWithPorts keep their signatures. The new project also needs its ApplicationConfiguration.Initialize for visual styles.

The tests should check what the window shows against this class. The Uri label must read "Uri: " followed by GetLocalUri(). The service label should read "Windows Service: Not Installed", with installed services kept in a temporary folder. Without a license, the status reads "License Status: Not Licensed", and both max and current users read 0. Pressing start in that state must put up a message instead of starting anything. That pins down that FloatingLicenseServiceRunning stays false there.